When I open the parameters page and pick a parameter set for the first time, the details pane opens but it does not show or track that set. It only works after I pick another one. The first selection should show and track its set like any later one.

Right now the Loaded handler of ParametersDetailControl only sets ViewModel.IsActive to true. The view model probably learns about the selection from a message sent by the list. The details template is only built after the first set is picked, though, so the list has already sent that message before this control exists and activates. SelectedParameterSet stays null for that first pick. The set still reaches the template as its DataContext. So in Loaded, if SelectedParameterSet is null and DataContext is a ParameterSet, I assign it and call StartTracking on it. That does the same as what a received selection would do.

I check for null so that a selection the view model already holds is never overwritten. The sequences detail control has the same flaw, and it is fixed there a different way, by passing the selection on as a received message from the list found above. A test should pin down that the very first selection fills SelectedParameterSet and starts tracking.